The sender class keeps several copies of the same lookup. GetMittente repeats the by-id query that SelectMittente(int) already runs, and TrovaMittente repeats the by-address query of SelectMittente(string). Each copy has its own rules and its own error code, so the class can drift apart from itself. The by-id select and the delete also still paste the id into the SQL text, while the other commands use parameters. All reads and deletes of a sender should go one consistent way, and GetMittente and TrovaMittente should behave like the methods they duplicate.

Today SelectMittente(int) builds "select * from [Senders] where [Sender_ID] = " plus snd_id and hands it to cls_DB.GetDataSet. The delete method builds its statement the same way and runs it through cls_DB.ExecuteSql. The by-address select, the insert and the update already create an OleDbCommand on cls_DB.connessione with OleDbParameter values. So the class mixes two ways of reaching the database. Below them, GetMittente runs its own copy of the by-id query, and TrovaMittente runs its own "SELECT TOP 1 [Sender_ID]" query with a parameter. Both log failures with code 104.

The need is consistency, not a new feature. Every query that depends on a value should carry that value as a parameter, the same way the insert and update do. The by-id select gets "@Sender_ID" and fills its DataSet through an OleDbDataAdapter, exactly like the by-address select. The delete opens the connection itself, runs an OleDbCommand with ExecuteNonQuery and returns its count. It then closes the connection and disposes cls_DB in a finally block, so a failure that jumps to the catch block still releases the connection. I considered leaving GetDataSet and ExecuteSql for these two and only fixing the wrappers. That would keep the split I want to remove, so I drop both helpers from this class.

Once the by-id select matches the others, GetMittente has nothing of its own left and can simply call SelectMittente(snd_id). TrovaMittente can return new Cls_Sender().SelectMittente(emailfrom). I choose delegating over keeping two tuned copies, because any later fix then lands in one place.

Delegating does change some behaviour, and I accept that on purpose. GetMittente used to load only when exactly one row matched. Now it loads the first row whenever any row matches. That is the same condition SelectMittente(int) uses, and Sender_ID probably identifies one row anyway. Failures are no longer logged with 104 from these two methods; they get whatever SelectMittente already logs. So I reword both doc comments. One says only that with no match the fields stay unchanged. The other says TrovaMittente returns -1 on a logged failure, without naming a code. TrovaMittente also stops using TOP 1 and relies on SelectMittente(string) returning the Sender_ID. That return value comes from SelectMittente(DataRow), which I still need to check gives the id and -1 on no match. I also need to check whether anything searches the error log for code 104 from these paths.

While I am in the insert, update and by-address select, I am also passing the fields and emailfrom to OleDbParameter directly, so they all follow the same style. That is a real change for null values. A null string is no longer replaced with an empty one before it reaches OleDb, and whether OleDb then accepts the command needs testing. I should not assume it does.

Tests should pin these things down. Loading by a known id fills the fields, and an unknown id leaves them untouched. TrovaMittente returns the right id for a known address and -1 for an unknown one. Delete returns 1 for an existing sender and 0 for a missing one, and the connection is closed afterwards, even when the command throws. Inserting and updating a sender whose subject, body or status is null either saves the row or fails visibly with a logged error, never silently.